The soroban exercise generator misbehaves. In debug builds it trips an assertion while searching for the cheapest path. It can also commit one step more than the requested exercise length, so an exercise's term count, and possibly its sum, disagree with its stated length and result.

In the fine calculation, I assert that `prevSubphase0.OpCode.To == op.From` before checking `HasFiniteFine`. An edge that was never reached probably holds a default opcode whose `To` means nothing, so the assertion fires on a legitimate "no path" case. That case should just return the small default fine. I'll move the assertion below the early return. `prevSubphase1` has no early return, because its fine is only compared against `f`. For that one I'll guard the assertion with `!HasFiniteFine ||` rather than restructure the comparison. An infinite fine never wins the `<` test, so leaving the flow alone is fine.

Separately, the recursion commits prefix steps with `step<=outputLength`. If steps count from zero, which the comment about committing only those within `outputLength` suggests, this outputs one step too many. It should be `<`. A test should pin down two things. First, across topics, widths, symmetry, rounding and base numbers, the produced `Steps` count equals `Length`. Second, the steps sum to `GetLastExerciseResult`. Run under debug, that also exercises the assertions.